The argument-parsing loop in OptionSet stores each trimmed command-line argument in a local called `parV`. The name is cryptic and makes the key/value splitting logic harder to read and review. The variable should get a descriptive name that says what it holds. Parsing behaviour must not change at all.

Right now, each entry in `arguments` is trimmed to null. If it comes back null, the loop throws a ConsoleException with the message "Argument cannot be empty or white space!". Otherwise it strips all leading dashes, finds the first '=', and takes the key from the text before it when the index is greater than 0. When a value part exists, it builds an OptionValue from the trimmed text after the '='. All of this runs through a local named `parV`, and that name is unclear: it could mean "parameter value", yet it holds the whole argument, key included. The loop variable `par` is already taken, so I'm renaming only the local, to `argument`. Renaming `par` as well would mean touching more lines for little gain.

This is a pure rename within one method, so no other code should need to change. The risky part is missing an occurrence: the TrimStart, the IndexOf, the key slice and the value slice all have to use the same variable. Existing tests on dash stripping, a leading '=', and blank values after '=' should still pass unchanged, and no new test is needed.